The COM interface declarations mark their type-library flags with bare numbers such as 0x10d0, and a doc comment has to decode each one for the reader. Readers must convert hex to flags by hand and comments can misstate them. The flags should read as named values, with the same behaviour.

Today `_BelrovioAccountPicker` carries TypeLibType((short) 0x10d0), and its summary explains that value as a hidden, dual, dispatchable interface. That number decomposes into FHidden, FDual, FNonExtensible and FDispatchable. The comment leaves out FNonExtensible, which shows how easy it is for a prose decoding to drift from the value. I will pass the OR of the four TypeLibTypeFlags members to the attribute's flags-enum constructor instead of the short. The combined value stays exactly 0x10d0, so binding, vtable order and DispIds are unaffected.

I considered keeping the literal and only correcting the comment. However, the comment would still repeat what the code should say itself. With named flags, the summary can drop the number and keep only the point that matters, which is that vtable order and DispIds must match the type library. The same rewrite applies to every sibling interface that uses 0x10d0, 0x10 or the decimal forms, and I still need to check for any leftovers. A test could read TypeLibTypeAttribute.Value from each interface and assert it is unchanged, 0x10d0 here.